In ChangeJobReward3, the loops that fill the "next" and "final" attribute rows each keep the child GameObject in a local just called `obj`. That name says nothing about what it holds and is easy to mix up with other objects nearby. The local should get a descriptive name, and behaviour must stay exactly as it is.

Right now each loop checks `i < nextTransform.childCount` or `i < finalTransform.childCount`, fetches the child at index `i` into a GameObject called `obj`, and tests it for truthiness. It then passes it to `CheckAndAddComp<ChangeJobAttrItem>` to get or add the attribute item. If that item is non-null, it calls `Init`: with the normal and current values for the next row, and with just the value for the final row. The generic name `obj` hides that this is the attribute row's UI object. In a method with several transforms and items around, it could also be confused with other locals.

I'm renaming it to `attrItemObj` in both blocks, at the declaration, the null check and the `CheckAndAddComp` call, and nothing else. I'm not pulling the two near-identical blocks into a shared helper, because their `Init` overloads differ and this is meant to be a pure rename. The name must not already exist in the enclosing scope, or the compiler will reject it. There is no behaviour to test beyond confirming it still compiles and the attribute rows render the same.